The transports report outcomes in different ways. The classic one returns a print-queue result, and the network and to-go ones return a network ping status. Because of this, callers such as the startup queue path and the send-queue form each have to compare against a different type. We want one result type shared by all transports so that callers check success the same way everywhere.

In Main, the "Queue" case calls ClassicTransport.Default.SendOneFile and compares the result with QUEUE_RESULT.SUCCESS. It reaches that enum through a using for ActivePrint.ActivePrintCore.PrintQueueClass. The transports now all derive from a common base and return a shared TransportResult from ActivePrint.Transports, so this comparison has to become TransportResult.Success and the file needs that namespace imported. The using that points at the PrintQueueClass type becomes a plain using of ActivePrint.ActivePrintCore. I keep success as the only outcome that shows the message box. SilentQueue and WirelessSend still send without any message.

I'm also marking Main with [STAThread]. The program shows WinForms dialogs, including the wireless send dialog, which NetworkTransport opens with ShowDialog. The form code that sends over network and to-go needs the same switch from IPStatus to TransportResult. A test should check that a successful classic send triggers the confirmation message and a failed one does not.